Two things in the single-sounding station repository behave wrongly. When stations come from a ConfigLine, the list is still re-sorted by label, which scrambles the line order that was carefully built. When a model lookup passes a file id and several models match the line and station, the file id is ignored and nothing comes back. The line order should be kept, and the file id should be used to pick the right model.

The station listing groups rows by SoundingLabel and then always orders the groups by key. Earlier in the method the rows are arranged in the ConfigLine's order when a membership exists, but that sort throws the arrangement away except where it happens to match label order. The existing comment even says as much. I'll keep the GroupBy but only apply OrderBy when membership is null. GroupBy keeps groups in the order each key first appears, so with a ConfigLine the items follow the line order and still carry every station id under the same label. A test should check both cases: items follow the ConfigLine order when there is one, and ascending label order when there isn't.

In the model lookup, the query filters on InversionId, LineNumber and StationNumber only, and a model comes back only when exactly one row matches, so fileId does nothing. I'll narrow the rows only when fileId has a value and more than one row matched. To do that I'll load the StationStackTable station ids for that file and station number, and keep only the models whose UsedStations include at least one of those ids. Rows with null UsedStations drop out. A single match keeps its current behaviour and skips the extra query. If narrowing leaves zero or several rows, the result is still null. Tests should cover a multi-match that narrows to one model, a multi-match that stays ambiguous, and the case with no fileId.